When IFC grid lines are imported, a line drawn right-to-left or top-to-bottom is not recognised as a U or V grid axis. Only lines pointing at 0 or π/2 are classified. Axes should be recognised whichever way the line points, so that imported grids don't silently lose lines.

Right now I build an FwPolyline from the two end points and then check `line.Direction.Angle`. If it matches 0.0 under `OpUtils.IsEqual`, I make a U `FwGridAxis`. If it matches π/2, I make a V axis. A horizontal line whose end point lies to the left of its start has a direction angle of π, and a vertical line running downward has 3π/2. Both miss these checks, so the axis is probably never added to `gridObject.UAxes` or `VAxes`.

The fix is to treat π the same as 0 and 3π/2 the same as π/2. I could normalise the angle modulo π first. Adding the two equalities is smaller and keeps the existing tolerance behaviour. One thing still needs checking: whether `Angle` can come back as something like −π/2, which the new checks would not catch. Tests should cover lines in all four cardinal directions and confirm that each one lands in the right axis collection.